Titans only notice the player inside a small box-shaped range. Now and then a titan should widen that range to cover the whole field for ten seconds, then shrink back. This makes titans sometimes react to a player far away. The behaviour needs a test so it cannot quietly break.

A titan's detection range is the BoxCollider on the titan object. At rest it is 30 by 30 by 60. The wanted behaviour is that, at some interval, the titan switches that collider to 3000 on every axis, holds it for ten seconds, and then restores the original size. The widening comes "now and then", probably on a timer or a random roll. So the test cannot wait a fixed time for it. Instead it steps frames one by one, up to 1600, until the x size reaches 3000. That bounds the wait without making the test depend on the exact trigger.

To set up, I build the battle scene, register the titan prefab with "3", and set enemySet to 1 in PlayerPrefs, so that exactly one titan spawns after a frame. The test has to pin the resting size first. Then it checks the full widened size. Then it checks the two edges of the duration: after 9.9 seconds the range is still wide, and 0.2 seconds later it is back to exactly 30, 30, 60. This checks that the original size comes back, not just that the collider shrinks.